Moving a block of candies left or up on the field goes wrong: cells overwrite each other partway through the move. This happens because the order in which cells are processed only works for positive moves. Moves in every direction need to shift the block cleanly without losing or duplicating candies.

MoveCandiesWork loops x from xTo down to xFrom and y from yTo down to yFrom, and it hands each cell straight to SetTween. Starting at the far corner means the destination slot is always emptied before another cell writes into it, but only when DeltaMove is positive on both axes. With a negative component the block moves towards the low end. Then cells nearer xFrom or yFrom need to go first, and the current order writes into slots that have not moved out yet.

I'll keep the loop structure and mirror the index per axis instead. When DeltaMove.x is negative, I pass xFrom + xTo - x. When DeltaMove.y is negative, I pass yFrom + yTo - y. Each axis is handled on its own, so mixed-sign moves work, and a zero delta keeps the current order. The alternative is branching into separate loops for each direction, which means duplicating the body. SetTween still receives yTo as its first argument unchanged. It's worth checking whether that argument assumes anything about the order. Tests should cover all four diagonal sign combinations and pure left and up moves. Each one should check that the final grid holds every candy exactly once in its shifted position.